The deployment tests only reach remote information and computer lookup. Share handling and remote service installation have no coverage, so regressions there would go unnoticed until a real deployment fails. Wanted: tests that pin two behaviours. First, shares on a computer are enumerated correctly after one is removed, and deleting a share that no longer exists fails with the expected native error code. Second, installing a service whose name matches an existing stopped service replaces it, and the service can then be waited on. The new deployment task tests also need this file's registry helpers for seeding registry values.

In this test file, `Set` and `Get` are private static helpers that write and read values under `Registry.LocalMachine` for the tests' own registry folder. The new `DeploymentTaskTests` class has to seed keys such as the processor identifier, `SystemRoot` and the agent's uninstall and settings entries before a deployment runs. It does so through `RemoteInformationTests.Set`. I make `Set` and `Get` internal so that class can use them. That way there is one code path that writes into the test registry, not a second copy of the same helper. I keep them internal rather than public because only the test assembly needs them.

Next, the gaps. `RemoteShares` and `RemoteService` have no tests. For shares, I add three shares on one made-up computer name, delete "Data", and check what is enumerated. I compare `shi502_netname` plus `shi502_path`, sorted, so the test does not depend on enumeration order. A second `DeleteShare` of "Data" should throw `SharesException` with `NativeErrorCode` 2310, the share-not-found code. That checks the native error reaches the caller intact and is not swallowed or turned into something generic. This needs `System.Linq` for `Select`/`OrderBy`.

For services, I install "Setup" twice with different command lines and assert that `WaitForService` returns true within 1000 ms. This pins the rule that a stopped service of the same name is replaced and does not fail as a duplicate. Each test uses its own computer name ("pc-shares", "pc-services"), probably so state does not leak between tests if these calls go through a fake keyed by computer. That still needs a look in the test setup.